Deleting an item from the queue and then adding new items can leave the queue with items that are not told apart. Selecting or deleting one of the new items can then affect the wrong item. Every queued item needs its own id so selection and deletion act on exactly one item.

I think the queue hands out ids for new items in a way that can repeat an id still in use. It probably counts the items, or takes the next position, instead of looking at the ids that are still there. That works until a delete shrinks the list. After that, an item added later can get the same id as a surviving item. Selection and deletion key on that id, so a tap or a delete can reach the wrong row or several rows. I still need to check the exact rule in the queue code. I'll make the new id larger than any id in use, or use a counter that never goes back, rather than change how rows are matched. Reusing the id of the last deleted item is harmless, as long as no live item holds it.

The test should build a queue of a.zip, b.zip and c.zip, delete a.zip, then add d.zip and e.zip. It then taps the fourth row and asserts that only e.zip shows as selected. Deleting that row must leave exactly b.zip, c.zip and d.zip.